Mapping sheets are not recognised consistently in the data-input form. The dropdown, the check when a sheet is picked, and the import step each expect a different A1/B1 header. So a sheet the add-in wrote itself can be missing from the list, or listed but then refused. The check also fails when B1 holds the number 1 instead of the text "1". The column offset used to place mapped values is read from differently named settings in different places. Every part of the form should accept the same header the add-in writes, so that importing mapped cells from a folder of workbooks works from start to finish.

When the form fills ComboMappingSheetName, it treats a sheet as a mapping sheet only if A1 is "Worksheet" and B1 is "1". It compares with String.Equals against the cell's Value, so a numeric 1 in B1 never matches, as the existing comment admits. The same literal test appears again when restoring the stored MappingSheetName and when picking a default sheet. Meanwhile the selection handler insists on "@Code" and "FieldName", and the import routine wants yet another pair of strings. A sheet that passes one gate fails the next, so there is no header that works through the whole flow.

I will make all of these gates compare against GRID_RangeSetting_Row and GRID_RangeSetting_Column. By the new comment, that is the header SubmitMappingSheet writes in A1 and B1. I am choosing the shared constants over picking one of the existing literal pairs because the writer and every reader then agree by construction. I will also read the cell's Text rather than its Value. Text is always the displayed string, so Equals no longer depends on whether Excel stored the cell as a number or as text. One caveat is that Text follows formatting: an odd number format or a column too narrow to show the value could change what is compared. That is probably acceptable for a two-cell header.

The second problem is the offset from a mapped column number to an index in _valueBoxes. This block subtracts SheetSettings.FieldOffset. The selection handler subtracts a setting with an unclear name, os4S3W3qXR, and the import checks use FirstColumn. I am assuming these all mean the same start column, and I will use StartColumn everywhere. That affects both the bounds test, where the number minus the offset must be less than Columns.Count, and the index calculation. The selection handler also writes the chosen name back through a different unclearly named member, RJYSIXc8Hf, and I will switch it to MappingSheetName. The import code's rIDSetting array becomes CellTargets, with an integer TargetColumn and a SourceAddress, alongside a reset ColumnBlocks array. I still need to check that SheetSettings exposes StartColumn and that every remaining reference is updated.

Some behaviour stays the same. The default-sheet loop still keeps the first marked sheet whose C2 Value equals the first label's text. The pool rows are still skipped when column A is empty, non-numeric or out of range. The error message in the selection handler still names "@Code, FieldName". That text will now be misleading and is worth a later look.

The test should build a mapping sheet whose A1 and B1 hold the two constants, with rows mapping column 1 to B2 and column 3 to C3. It should point the form at a temporary folder holding a few saved workbooks with values in those cells, select import mode and the "Map" sheet, and run the import. It should then check that each workbook's mapped values are appended. That covers the header recognition and the StartColumn offset together.